The calculation classes in the selbeZa namespace carry a "selviRen" prefix, as in selviRenBoiler, selviRenAutoclave, selviRenCalorifero and selviRenSolaioLegno, and they derive from selviRenObject. The rest of the framework uses the csi prefix, as in csiComponent, csiTipologia and csiActionCommand. This mismatch makes the calculation objects harder to find and to recognize as one family. They should all follow a single csi-style naming scheme, with a common base, and each class should keep its behaviour, its property-grid categories and its constructors exactly as they are today.

The boiler class is selviRenBoiler and derives from selviRenObject. It has three constructors. Two of them call init() unconditionally, with index 0 or with the given index. The third takes a bInit flag and calls init() only when that flag is set. The class defines three category constants: catBoiler, catSerpentina and catCaldaia. Its property attributes refer to these through the class name, as in Category(selviRenBoiler.catBoiler). The properties themselves are ta, tpr, Volume, tms, K, S and Qh, and they read and write their values through getVarD. None of that logic is wrong. What is wrong is the prefix.

A similar pattern appears in the autoclave, calorifero and solaio-legno classes, though in calorifero and solaio-legno the single-argument constructor does not call init(). The calorifero class also casts this to the base type when it calls csiActionCommand.SelectByListEditor. Because of that, the base class name appears in method bodies as well as in the class declarations. I am renaming the whole family together, with the base becoming csiCalcObject and each subclass becoming csiCalc plus its old suffix. This keeps the hierarchy readable, and it avoids leaving a csi-named subclass sitting on a selviRen-named base.

I am doing a straight rename and nothing else. I considered adding aliases or thin subclasses under the old names to ease the transition. I rejected that because it would keep both vocabularies alive. Within this file, the rename means changing the class declaration, the base type, the three constructor names and every Category attribute that qualifies the constants by the class name. The constants keep their names and their string values, such as "B) Boiler". The property grid therefore groups things exactly as before. The constructor bodies and the init() calls stay as they are.

Other files need to change along with this one. The base class declaration has to be renamed, and so do the other calculation classes. Every place that constructs these objects or casts to them also has to change. That probably includes factories or switch statements that map a component type to its calculation class, and I still need to check those. The riskiest spots are any that refer to these classes by name in a string, for example reflection, serialized type names or designer metadata. The compiler will not catch those, so I will search the project for the literal "selviRen" after the build passes. I also need to check that nothing persisted under the old type names.

For tests, I want to construct csiCalcBoiler through each of its three constructors and confirm that init() runs, or does not run when bInit is false, the same way it did before. The properties should still report the same Category strings. I would also pin down that each renamed class is assignable to csiCalcObject. Another test would check that no type whose name begins with selviRen remains in the assembly, so a missed class shows up as a failure.